On Mono, the map in the main window's map panel stays blank, both when a Map-layout project is opened and when the map is set again later. The map JPEG exists and loads, but it is never painted. The map should appear on Mono as it does on Windows, still at full size and scrollable within its panel.

Both places that show the map set pictureBoxMap.Image straight from Image.FromFile on the path built from clientbin and styles.MapSource. They then size the picture box to that image so the panel can scroll. The JPEG loads as a 24-bit image, and Mono's PictureBox probably does not draw that format, which is why the panel is empty. I could convert the file on disk or draw the map myself in a Paint handler. The smaller fix is to hand the picture box a new Bitmap made from the loaded image, since that copy is 32-bit and Mono draws it. The panorama preview in MapPointDlg works around the same problem the same way. The Width and Height assignments keep working because the copy has the same pixel size.

The existing comment about Image.FromFile holding the file open no longer describes what the picture box shows. I am rewriting it to explain the 32-bit copy instead. The first path, used when a project opens, and the later path, guarded by File.Exists, both need the same change, or the map goes blank again after a reload. A test that opens a Map-layout project with a generated 100 x 80 JPEG should check that pictureBoxMap has an image and is 100 pixels wide, matching the picture.